Connection-state and call-state events reach remoting clients out of order, and they can arrive after the client has been cleared. A late "connected" event can also re-register a client that is already gone. The UCI remoting server also leaks Windows identity handles. Events should arrive in order, a cleared client should stay unregistered, and identity handles should be released.

Today the client decorator hands each event to a delegate's BeginInvoke. Each event therefore runs on its own pool thread with no ordering, and an event can outlive the client it was meant for. On this side, ReceiveConnectionState calls RegisterClient whenever connectionState is true, even if ClearUciService has already set this.client to null. So a stale "connected" event either re-registers a client that was dropped or works on a null client. I take the lock on this and check both connectionState and client != null before calling RegisterClient. The lock is probably the same one the clearing path needs to take. I still have to check that ClearUciService and ClearClientInformation really lock on this, or the check races.

Separately, WindowsIdentity.GetCurrent() returns a disposable object, and two places here drop it without disposing it. One is the bare probe call, which I dispose right away. The other is CreateClientInformation, where a using block keeps the identity alive while the client information is built from its Name. The decorator change, which queues events on the pool after earlier ones, is the part that guarantees ordering. A test should attach a client that is slow on its first event, place a call, hang it up, and assert that "connected" comes before "ended".